The Settings class is full of casts that convert a value to the type it already has. Each time a scene object is stored into one of the target arrays for the scale and audio actions, it is cast to GameObject, even though the variable already holds a GameObject. Elsewhere in the class, integer literals are cast to int, and component lookups are cast to the component type they already return. This makes a long class harder to read and triggers redundant-cast warnings in the IDE. The casts should go, and behaviour must stay exactly the same.

Right now, every block that feeds a scale or audio action works the same way. It grows the target array only when the index has reached its length, then writes the next scene object into that slot with an explicit (GameObject) cast. It then hands the array to the action. For the scale actions that call is In, together with the matching Scale field. For the audio action it is Play or Stop, together with the clip. The pattern appears for the scale arrays numbered 58, 68, 70, 76 and 77, and twice for the PlayAudioSource target array 62.

The casts do no work. The locals, such as local_56_UnityEngine_GameObject and local_63_UnityEngine_GameObject, are named as GameObjects and are probably declared that way. The arrays they go into are probably GameObject[]. Casting a reference to its own static type has no runtime effect: no check is made and no conversion happens. The only cost is noise, plus a redundant-cast diagnostic on every such line. Before relying on this, I need to confirm the declared types of the locals and of each Target and target array. If any local turns out to be typed as object or Object, dropping its cast would stop the code compiling, and that line would need a different fix.

One option is to leave the code alone and silence the redundant-cast diagnostic for this class. I don't want to do that, because it would also hide casts that really are unneeded in code written later. Another option is to cast in the other direction, or to change the array types. That would touch the action signatures, which is far more than this cleanup needs. Simply deleting the cast expressions keeps every statement in place and keeps the Array.Resize guards and the index++ ordering. The comments explaining how long each array stays also remain accurate.

For edge cases, null is the first thing to think about. A null local cast to GameObject is still null, so removing the cast stores exactly the same value. A destroyed Unity object behaves the same way, because its overloaded equality has nothing to do with the cast. The previous-object checks that decide event registration, such as the comparison of local_57_UnityEngine_GameObject_previous against the current value with m_RegisteredForEvents, are left alone. Array growth is also unchanged, because the Resize condition stays as it is.

The same cleanup belongs in the other parts of the Settings partial class, so the whole type reads consistently. Integer fields initialised as (int)0 or (int)1 can take the plain literal, since the literal is already an int. That covers the CompareInt A and B fields, the preference default and values, and local_84_System_Int32. The uScript_Mouse lookups that cast the result of GetComponent<uScript_Mouse>() or AddComponent<uScript_Mouse>() can drop the cast too, because the generic methods already return that type. I will leave the float field initialised with (float)0 alone, because removing that cast is not a pure no-op in the same sense and it is outside this cleanup.

For testing, the key point is that the class compiles without new errors and that the redundant-cast warnings on these lines disappear. In behaviour, a test should check that the scale action receives both target objects in the same order as before and scales them with the same Scale value. It should also check that Play and Stop on the audio source still receive slot 0 set to the current object, including when that object is null.